iOS icon file names with fractional point sizes, such as the iPad Pro "Icon-83.5@2x~ipad.png", are not parsed as sized icons today. The size should be read as 83.5, so that choosing the tallest icon works and the original file name round-trips.

Today IconFormat.Parse only treats the last dash segment as a size when it is all digits or 'x'. "83.5" fails that check, so the size stays in the name, and Width and Height are ints in any case. The fix makes Width, Height and ActualHeight doubles, accepts '.' in the size segment, and parses with the invariant culture. The file name rebuild must also format Width with the invariant culture, or a comma-decimal locale would produce "Icon-83,5".

A bare "Icon-83.5" is a trap. Path.GetExtension reports ".5" as an extension, so when the apparent extension is all digits I treat it as part of the name and keep the full file name. The test should check that "Icon-83.5@2x~ipad.png" gives an ActualHeight of 167 and keeps its name, and that "Icon-83.5" comes back as "Icon-83.5.png". Any callers that rely on the int type need a look.